When the updater finds the target file in use, or hits an exception while deleting it, it shows a warning and then keeps going, so the user can end up being asked about the same locked file again and again. The user should be able to choose to stop the update at that point and have the program exit, instead of getting repeated prompts.

Right now, when the file handle check shows that local_file is in use, the code closes the handle, shows an fm_CustomMessageBox with MessageBox_Status.Warning, logs the message and returns false. The caller probably tries again, so a file that can never be opened keeps bringing the prompt back. The exception path in the delete routine behaves the same way: a plain MessageBox.Show, then return false. Neither dialog lets the user give up.

I'm switching the custom box to MessageBox_Status.Info. That mode probably offers continue and cancel, and it exposes dlg.m_continue; I still need to confirm that. If m_continue is false after ShowDialog, I call Environment.Exit(0), but only after the message is logged. The exception box becomes RetryCancel, and anything other than Retry exits. The test turns the target into a Unix socket and answers continue=no. It checks that "is currently in use." appears exactly once in the output. The harness also has to read stdout asynchronously, so a process that exits or hangs doesn't deadlock the read.